In the vertex-reading code under Belmerio.Core, the local `vertexSize` holds the total byte count of a mesh part's vertex data. The name reads like the size of a single vertex, right next to `vertexStride`. Rename it so the meaning is clear, with no change in behavior.

The code takes `vertexStride` from the part's vertex declaration. It multiplies that by `part.NumVertices` and stores the result in `vertexSize`. That value is then divided by `sizeof(float)` twice: once to size the `vertexData` float array and once to compute `totalComponents`. So the value is the byte length of all vertices in the part. Placed beside `vertexStride`, which really is the per-vertex size, `vertexSize` invites someone to treat it as bytes per vertex. That could lead to a wrong buffer size or wrong loop bounds in a later edit.

I'll rename it to `vertexDataSizeInBytes` and update both places that divide by `floatSize`. The arithmetic, the `GetData<float>` call and its offset are unchanged, so behavior stays identical. I'm not changing the stride assumptions described in the existing comment. This is a local variable, so nothing outside this method needs updating. No new test is needed; existing tests that load models should still produce the same vertex data.